The cache subfolder names for private authentication caching and saved service-token CSVs come from C# type names. Renaming those types would silently move where data lands on disk and orphan existing caches. The folder names should stay fixed whatever the types are called.

Today `Authorization_IsPrivate_CachePath_SubDirectory` returns `nameof(Authentication)` when private caching is on. `Authorization_ServiceTokenCsv_SaveTo_CachePath_SubDirectory` returns `nameof(Authorization_CsvDto)` when saving is enabled. Both give the right strings now, "Authentication" and "Authorization_CsvDto". But they tie a persisted path to a code identifier. A refactor that renames either type, which the other changes probably include, would change the folder. Users' cached data would then seem to vanish, with no compile error to warn anyone.

I'll write the current values as plain string literals so the on-disk layout is frozen exactly as it is. A shared constant would also work, but each name is used in one place, so a literal is clearer. The null result when the flag is off stays as it is. The doc comment on the CSV property still says the subfolder is "the name of the CSV type", so it needs rewording. Other `nameof` uses that feed file paths still need a look. Tests should assert each property returns the exact literal when enabled and null when disabled.